The helper that collects the Oids of employees who already have a salary account is named GetNoGongziZhangtaoYuangongIds. The name suggests it returns employees without an account, which is the opposite of what it returns. Readers and the caller that builds the "not oid in" filter are misled. The name should state what the method actually returns.

The static method builds its list by loading every GongziZhangtao and joining the quoted employee Oids with commas. It returns "" when there are no accounts. The caller that offers candidate Yuangong wraps that list in "not oid in (...)", and that is where the exclusion happens. The "No" in the method name describes the caller's intent, not what the method returns. Someone reading the name would expect the inverse set and might negate the filter a second time. I rename it to GetGongziZhangtaoYuangongIds and leave the logic and the empty-string case unchanged.

The method is public static, so other callers probably exist, in this module or in tests. I still need to search the project and update them. The doc comment already describes the return value correctly. A test should check that the method returns "" with no accounts, and quoted Oids joined by commas when there are accounts.